The search results code uses result group classes named LocalizedNameItemOne, LocalizedNameItemTwo and LocalizedNameItemThree. Nothing in these names says which group holds what, so the search code is hard to read. The wanted outcome is names that show plainly which group holds collection, image and glossary results.

Today the search routine builds three result groups, one each for collections, images and glossary entries, into the locals collectionResults, imageResults and glossaryResults. Their types are called LocalizedNameItemOne, Two and Three. All three are sealed subclasses of ResultGroup with a Name property, so only the variable names say which is which. The type names carry no meaning, and a reader has to rely on the locals to tell the groups apart. I am renaming the classes to CollectionResultGroup, ImageResultGroup and GlossaryResultGroup. The declaring file changes along with the declarations in the search method.

This is a pure rename. Behaviour should not change. The encoded title string, the search engine path, DocumentReader and QueryBuilder all stay as they are. I still need to search the project for other uses of the old type names, including XAML templates or data templates that may key on them. The build is the main check. A test only needs to confirm that each group still receives the right kind of result.